Importing seed supplies fails when both the supply code and a botanical species column are recognition keys. The generated query filters on PV.Harvest.BotanicalSpeciesId without ever joining PV.Harvest. Seeds matched on that key combination should resolve correctly instead of producing an invalid query.

In ComputeQuerySupplyWithKey, the seed branch for the botanical species key only appends the PV.Harvest join when keys does not contain VAR_SUPPLY_CODE. The existing comment says that in that case the Variety join is expected to be there. The condition that follows still refers to PV.Harvest, though. So with code plus species as keys, the SQL references a table it never joined. The skip was meant to avoid a duplicate join, but it keys off the wrong thing.

I want the join added exactly once, whatever the other keys are. Checking whether queryInner already holds "INNER JOIN PV.Harvest " does that directly. It also stays correct if several species keys, or some other key, have already added it. I keep the trailing space in the check so it doesn't match a differently named table.

The method is private static, so the test reaches it through reflection. It builds a Seed recognition with both keys. Then it asserts that the query contains both the Harvest species condition and the Harvest join.